The PvP case reward dialog, UI_PVPCaseGet_Dlg, names almost every local and parameter `obj`. That covers the loaded box model, the two loaded effect prefabs, the tweeners being reset and the item icons being created. When reading the load callbacks or the item display code, you cannot tell a loaded resource from an instance or a component without tracing each use. Please give these variables names that say what they hold. The dialog must behave exactly as it does now: the same model, effects, tween resets and icon layout. The sibling PvP and hero UI panels are getting the same treatment.

Today CreateModel, CallBackIocnEffect and CallBackCaseEffect each take a UnityEngine.Object named `obj`. Each checks it for null and passes it to Instantiate. CreateModel takes the mystery box prefab, scales the clone by 40 and parents it under m_GameObject_CaseGetPos. The two effect callbacks log "Load Model failed!" on null. Otherwise they instantiate at an anchor's position, set the render queue and parent the result. The item display code also uses `obj` as the foreach variable over the UITweener components of m_GameObject_IconGet, in two places. It then uses `obj1` for the GameObject returned by StaticMethod.CreateItemIcon. Four different kinds of thing share one name, and that is the whole problem. No logic is wrong.

The fix is a rename and nothing more. The box callback parameter becomes `boxRes`, and the effect callback parameters become `effectRes`. The suffix marks them as loaded resources, not the instances made from them, which sit in m_MysteryBoxObj, _CaseEffectObj and NewObj. The tweener loop variable becomes `tweener`, and `obj1` becomes `itemIcon`. I use `effectRes` in both effect callbacks rather than a separate name for each. The sibling panels use the same convention: UI_PvPPointUP_Dlg's aperture and tureps callbacks and UIHeroCard's ShowQualityEffect and ShowStar. UIHeroCard's model loader uses `modelRes`. Keeping one vocabulary across these panels matters more than making each name unique. I also leave NewObj and the method names alone, including the misspelled CallBackIocnEffect. These methods are passed to Game.ResourceManager.Instance.AddTaskLoad as callbacks and may be referenced elsewhere. Renaming methods is a larger, separate change.

I need to check a few things. Parameter names play no part in delegate binding, so the AddTaskLoad registrations stay valid. Still, I should search the project for calls to these public methods that use named arguments such as `obj:`, since those would stop compiling. `tweener` and `itemIcon` must not shadow or collide with a field or another local in their scopes. I should confirm that UI_PVPCaseGet_Dlg has no members by those names. The two tweener loops sit in separate branches, so reusing `tweener` in both is fine. Each rename must reach every use in its scope. A missed `obj` would either fail to compile or bind to something else in scope, so I have to be thorough.

The null checks, the scale factor of 40, the order of the render-queue call before parenting and the icon spacing all stay as they are. Only identifiers change. The comments in these methods describe behaviour rather than variable names, so they need no edits.

The other panels change along the same lines. UI_PvPPointUP_Dlg also renames `num` and `flag` in ShowBattleNum to `filledMysteryCount` and `skipWinStreak`. UIHeroEquipUpInfo renames `num` to `starPosIndex`. UI_PvPPointUP_Dlg carries XML `<param name="obj">` doc comments above its renamed callbacks, and they would go stale. Whoever touches them should probably update those too.

There is no new behaviour to pin down, so the check is that the project compiles and the dialog works the same. Opening a mystery case should still spawn the scaled box model under its anchor and show the case effect in front of its sprite. Each item should still replay its tween from the start. The final summary should still lay the icons out left to right with the icon effect on top. A failed effect load should still log the same error and return early. An automated test, if the project has one for this panel, would assert the same instantiations and parents before and after.